The Monster_2145 boss class is hard to read because many local variables have meaningless names such as num and num2. They hold things like a mode number, cluster id bounds, a pop-enemy count, a loop counter and a cluster offset, but nothing in the names says which is which. The goal is to rename these locals after what they hold so the mode setup, part damageability and partial-death logic can be followed and maintained. Behaviour must stay exactly the same: same modes, same animator values, same bounds checks, same message strings.

Right now the Monster_2145 methods use num and num2 for unrelated values. In the mode-data setup, num starts as CLUSTER_ID_MODE_DATA_MAX - CLUSTER_ID_MODE_DATA_MIN + 1 and counts down while num2 walks m_modeDataList backwards, giving each entry its Mode. In the cluster-range check, num and num2 are stageEnemyData.data.clusterId + 3 and + 5, the inclusive window the enemy's clusterId has to fall in. SetupMode, SetupModeChangeOnStart and SetupModeChangeOnComplete each read m_modeDataList[m_modeIndex].Mode into num and pass it to the animator's "mode" integer or to modeIndexParameter.Value. GetPopEnemyCount takes the total popped count and subtracts one each for isHornActive and isTailActive. UpdateDamageablePart loops num from 1 while num - 1 < m_damageablePartsList.Count. The partial-death handler computes num as the difference between the part's clusterId and the boss's, then builds "OnDeadPartial_" from (PartsKey)(num - 1).

The names are the only problem, so I'll rename each local after its role: mode for the mode value and the countdown, index for the reverse loop, minClusterId and maxClusterId for the window, count in GetPopEnemyCount, i for the damageable-parts loop, and clusterOffset for the cluster difference. These are all method-local, so nothing outside the methods sees them and no other file needs to change.

I'm deliberately not doing more. The damageable-parts loop has an odd shape: it starts at 1 and subtracts 1 in both the condition and the call. A plain zero-based loop would read better, and I'd be tempted to write one. But I want a change that is a pure rename and can be checked by eye, so I'll keep the offset form and only change the variable name. The same goes for the + 3 and + 5 offsets and the num - 1 cast to PartsKey. Those are literals I'd like to turn into named constants, but that goes beyond renaming, and they stay as they are here.

Edge cases are about not breaking anything. The new names must not clash with fields or parameters already in scope. SetupMode and SetupModeChangeOnStart take a modeIndex parameter and the class has an m_modeIndex field, but a local called mode doesn't clash with either. In the reverse loop the countdown variable is decremented alongside index, and that pairing must stay intact so the last list entry still gets the highest mode. Each Mode must stay equal to the value computed from the constants minus its distance from the end of the list. The comparisons in the cluster check stay strict less-than and greater-than, so the min and max bounds remain inclusive.

The animator string "mode", the parameter names "isHornActive" and "isTailActive", and the "OnDeadPartial_" prefix are string literals and stay as they are; only identifiers change. The class and method names stay the same too.

For testing, the behaviour to lock down is the resulting state, since the change should make no difference. Mode assignment should give the same Mode values for each index. The cluster check should accept ids at exactly +3 and +5 and reject +2 and +6. GetPopEnemyCount should subtract one per active horn or tail flag. UpdateDamageablePart should call SetPartsDamageable for indices 0 to Count - 1 when not all parts are damageable. A part with clusterId offset n should trigger "OnDeadPartial_" followed by the PartsKey name for n - 1. If those checks pass both before and after the rename, the change is safe to merge.